Expressions can only resolve bracketed names through a fixed route today. A column is read from a list and item, and a workflow variable is read through the workflow variable handler. Callers need pluggable resolvers that can claim a name and supply its type and value, so that an expression can be evaluated outside a list item or a workflow context. Workflow variable nodes should support this the same way column nodes do.

Right now WorkflowVariableNode keeps its own NodeName and gets everything from WorkflowVariableHandler. CalculateType asks the handler for the variable's type. Calculate asks it for the value and rewrites user variables into the "id;#name" lookup form. That means a variable node can't work without a handler. The node-parser design needs nodes whose type and value come from the parser that created them. NodeName and CurrentWeb now live on the base Node, so I drop the local NodeName. Keeping it would hide the base property, and a parser reading node.NodeName would get the wrong one.

I add a Parser property and a constructor that takes the variable name, the parser and the web, and sets both NodeName and VariableName to that name. It mirrors the new FieldNode constructor. In CalculateType and Calculate, after CheckNode, I hand off to Parser.CalculateType(this) or Parser.CalculateValue(this) when Parser is set. The handler path stays as it is for nodes built the old way, and the user-variable formatting runs only on that path. Tests should pin two things. A parser-built node returns exactly what the parser returns and never touches a null handler. A handler-built node still gives "id;#name" for user variables.